The load-car endpoint in the shipment controller still calls the synchronous UpdateLoadDateTimeByLoadCarId on BoxOperationHelper, which now only offers an asynchronous way to update load date/time. The controller must keep working against the async helper and stop carrying unused namespace imports.

Right now the action creates a BoxOperationHelper and calls UpdateLoadDateTimeByLoadCarId with request.RecordId inside a try block that catches MellatecException, then returns a NullResponse. The helper is moving to an async UpdateLoadDateTimeByLoadCarIdAsync. The action itself is synchronous and returns the response directly. So I either make the whole action async, which probably ripples into the request pipeline and the base controller, or block on the task here. I choose to block, but through Task.Run(...).GetAwaiter().GetResult(). That keeps the continuation off any captured synchronization context, so it avoids a deadlock. GetAwaiter().GetResult() also rethrows the original exception rather than an AggregateException, so the existing MellatecException catch still works.

I am also dropping usings for Mellatec.Server.Entities, several PelbeRex.Orders.Services.Contracts namespaces and PelbeRex.OrdersApi.Core.BillingLog. They appear to be unused here, and sibling controllers get the same cleanup. A test should confirm that a MellatecException thrown by the async helper still reaches the catch, and that the load date is updated before NullResponse returns.